The fire rescue quest helper still refers to the old NPC AI component name and pulls in the Utils namespace. The project's character AI component now goes by its new name, and the other gameplay scripts, such as CharLife and the follow-the-player behaviour, are moving to it too. This helper must compile and behave as it does now: spawn the pedestrians, track them, and finish the quest when every one reaches the end zone. If it is not updated, the quest helper falls out of step with the renamed AI component.

Today FireQuestHelper keeps a list of AIChar instances. SpawnNPC takes a random footPassangers prefab, places it on the ground at the capsule marker, and returns its AIChar component. OnTriggerEnter reads AIChar from the root of the collider that enters and checks it against the list before it touches FollowToPlayerNPC. AddNPC and RemoveNPC also take AIChar. The AI component is being renamed to AICharacter across the project. CharLife is switching its Destroy and FigthingOn calls, and RagdollEnabler becomes RagdollHelper. So every AIChar reference here has to point at the new type.

The rename is mechanical. I change the list's element type, SpawnNPC's return type, both GetComponent calls, and the AddNPC and RemoveNPC parameter types. No logic changes. I considered keeping an alias or a thin subclass named AIChar so old call sites keep working. I would rather not, because it hides the rename and CharLife is already moving to the real name. The Utils using directive is dropped here, and in the follower script as well. That probably means nothing this file relies on comes from Utils any more, but I need to confirm it still compiles without it.

One edge case matters most. The prefabs returned by NpcAsset must actually carry AICharacter, or GetComponent returns null. That null would go into the list and RemoveNPC would fail on it. I still need to check the prefabs, and any serialized references in scenes, after the rename. The check to run is to start the fire quest and confirm the spawned NPCs are tracked, that reaching the trigger zone removes them, and that the quest completes once every one has arrived.